This file in the transaction model carries `using` directives for namespaces it no longer references, such as threaded dialogs, transaction storage and landing models, logging, date-time, data managers and compiler-service extensions. The clutter hides real dependencies and couples the file to assemblies it doesn't need. The goal is an import list that reflects actual usage, with identical behaviour.

The file starts with a long list of `using` directives, and several of them appear to name nothing the file still touches. These are SelneRia.POS.ThreadedDialog, the Transaction.Models, Landing and Models.Storage namespaces, MELDADEX.Framework.Logging, MELDADEX.Framework.CrossCutting.DateTime, MELDADEX.Framework.Data, the CompilerServices extensions and Contracts.DataAccess.Managers. I'm doing the same cleanup across sibling transaction and view-model files. I plan to delete only the directives that resolve no symbol and keep the ones still in use, including Core.Shared.Extensions, Services, Enumerations, Resources, compression, XML serialization and Dispatcher threading. I don't want to reorder or regroup the list, so the change stays easy to review.

The risk is that a directive I assume is unused actually supplies an extension method or a type that makes an overload resolve. The sibling edits already cast bare `null` arguments to `(IReasonCode)null`, which suggests overload ambiguity has become a live concern in this area. After the deletions the file has to compile with no new ambiguity or missing-symbol errors. The existing transaction tests should pass unchanged, because nothing at runtime is meant to change.